The holding details screen still sends its error log entries through the old EvnoNia writer, while other report screens are moving to the LDErrorWriter component. Failures on this screen should be logged through LDErrorWriter like the rest, so that errors land in one place and the EvnoNia dependency can eventually be dropped. Dead helper code left in the class should also go.

Right now two catch blocks in this class call FenraTo.EvnoNia.EvnoNia.WriteToErrorLog with the exception message, stack trace and current method name. One is in the loading path and also clears base.IsLoading, re-enables controls through Enabledisablecontrol(true) and stops myFlipper's timer. The other wraps the call to oUpload.StartUpload(). The other screens being touched call LDErrorWriter.LDErrorWriter.WriteToErrorLog with the same three arguments. So the simplest fix is to swap the qualified call and keep the arguments and the surrounding recovery logic exactly as they are. I'll write the qualified name instead of adding a using directive, to match those files. From inside the FenraTo namespace it probably resolves to FenraTo.LDErrorWriter, but I still need to check that.

The private static EscapeSqlLiteral helper at the bottom of the class doubles single quotes. As far as I can tell nothing calls it. I still need to check for any caller before deleting it, and the compiler will report one if it exists. Other files that still reference EvnoNia are handled on their own. A test should force an exception in each path and check that an entry appears in the LDErrorWriter log with the right method name. In the loading path it should also check that IsLoading is false, the controls are enabled and the timer is stopped.